Skins, help, the EULA, unicode.xml and the button images are all found by gluing Windows backslashes onto Application.StartupPath. On a platform that uses forward slashes, these paths are wrong, so the skin can't be loaded and resource images fail. Paths should work wherever the app runs. The skin list should show plain folder names, not whole paths.

Right now SkinClass builds l_str_SkinPath by joining Application.StartupPath, "\Skins\", the skin directory and a trailing "\". It then appends "skin.xml" and, later, the bare image names from the XML straight onto that path. Backslashes are not separators outside Windows, so the whole string becomes one odd filename. The skin description is then reported as not found, and per the doc comment the previous theme's values stay in place. The same pattern recurs in StartupModule (the Skins scan, help1.html, eula.rtf, unicode.xml), PersonaliseForm, DebugForm and the new skin browser, so I'm changing them together. Switching to forward slashes is the smallest fix. Windows accepts "/" too, and it leaves the simple concatenation and its trailing-separator contract unchanged. Path.Combine would also work, but it would mean reshaping how image names are appended.

One more edge: the combo box currently adds l_Item.ToString, which may yield whatever path the DirectoryInfo was built from instead of the folder name, while LoadSkin expects just the directory name. I'll use l_Item.Name. A test should check that the loader builds StartupPath/Skins/<dir>/skin.xml and that the list holds bare names.